The rounded-corner popup leaks a native GDI region every time its shape is rebuilt. Over a long session, or with many resizes, the process's GDI object count keeps growing, which can eventually exhaust GDI handles. The window should keep its rounded look without leaking anything.

In the event handler that shapes `_form`, I call `CreateRoundRectRgn` with the form's current width and height and a 32×32 corner ellipse. I then pass the returned HRGN to `Region.FromHrgn` and assign the result to `_form.Region`. `Region.FromHrgn` makes its own copy of the region, so the managed `Region` never owns the original handle. Nothing frees that handle, so each run of the handler leaks one GDI object. It is probably hooked to a resize-style event, which would make the leak repeat.

The direct fix is to release the handle right after the `Region` is built. That needs a P/Invoke for `DeleteObject` from Gdi32.dll, placed next to the existing `CreateRoundRectRgn` import. I'll add a short comment saying the `Region` holds a copy, so nobody later "fixes" it by deleting the call. Deleting before `FromHrgn` would be wrong. Deleting after it is fine, because the copy already exists.

A useful check is to trigger the handler many times and confirm the process's GDI object count stays flat. The window should still show rounded corners.